In UI_Goblin_GridItem_EventHandler, the local variable that holds the deck setting component has a generic name, componentInChildren. It says nothing about what the value is. It should be renamed to say it is the deck setting handler, so the stage hand-off reads clearly.

The handler gets a BaseDeckSetting_EventHandler from uiObject with GetComponentInChildren and stores it in a local called componentInChildren. It returns early if that is null, and otherwise sets its STAGE_TEMPLATE to m_StageTemplate. The name only repeats the lookup call, so a reader has to go back to the type to know the value is the deck setting screen that receives this entry's stage. I'm renaming it to deckSetting. Nothing else should change: same lookup, same null check, same assignment, same comment. The related handlers are getting the same kind of cleanup, replacing flag and gameObject with names that describe what the value means.

This is a local rename, so no caller or other file depends on it. The only risk is missing one of the three places it is used, and the compiler would catch that. No new test is needed. The existing behavior still holds: when the handler is missing it returns without doing anything, and when it is present STAGE_TEMPLATE gets this entry's m_StageTemplate.